Restoring a backup over the live company replaces its data. If the restored backup turns out to be the wrong one, the work done since that backup is lost. Restore should keep a safety copy of the current data first, and that copy should be able to roll the company back.

The only change I am making is a test, so the restore behaviour it relies on probably already exists or is being built elsewhere. What I need to lock down is the end-to-end promise. SqlBackup.RestoreReplace writes a safety backup of the live database before it overwrites it, and hands back the path to that backup. SqlBackup.RestoreSafetyBackup, given that path and the database named in the company pointer, brings the pre-restore state back. The company pointer is what SqlCompany.ReadPointer reads. I want a round trip that can tell the states apart, not just a check that a file exists.

So the test stocks one document and backs up. It then stocks a second document, so the live company holds two while the backup holds one. I dispose the session's Db before restoring, because the live connection probably has to be closed for a replace to work. After the restore, reopening through CompanyService.OpenCompany should count 1 document. After rolling back from the safety backup it should count 2 again.